The custom window frame has two problems. When the user presses one of the caption buttons (minimize, maximize, close) after hovering it, the pressed look does not show; the button stays in its hover state. The frame's drawing code also leaks GDI objects: Graphics, pens and brushes created while painting or redrawing the buttons are never released. In a long-running window that keeps repainting, these build up. The pressed state should appear reliably, and painting should release what it allocates.

Today frmTarget_MouseDown calls drawControlBox with state 2 for the pressed look, and MouseMove uses state 1 for hover. MouseMove sets selBox to the button under the pointer. To reach a button the pointer must hover it first, so selBox already names that button when the press comes in. drawControlBox probably skips a button whose index equals selBox, which would explain why the pressed sprite never replaces the hover one. The simplest fix is to clear selBox to 0 in MouseDown before calling drawControlBox, so the button under the pointer is drawn again in state 2. I would rather do that than add a separate pressed flag or change how drawControlBox compares selBox, because hover behaviour stays exactly as it is.

For the leaks: drawControlBox and drawBox each get a Graphics they own and never dispose, so each call gets a g.Dispose() at its end. In the paint code, the two border outlines use a Pen built around a throwaway SolidBrush. I'll build each Pen straight from its color inside a using block. The title text can use the stock Brushes.Black rather than a new SolidBrush. The existing disposals of fBrushTitle, path and pathIn stay as they are. I need to check that no Graphics passed in from a PaintEventArgs ever reaches these disposals, since only Graphics this class creates should be disposed.

The same cleanup belongs in the tree view and button styler. The per-dimension MaximumSize handling in the border class's constructor also goes with this work. A test should pin the width-only MaximumSize case, where the height stays free up to the default. Ideally another test should check that a press after hover produces the pressed image.